Two problems in the World Cup match manager (and its Champions Cup counterpart). First, when a match ends because time runs out, the game still behaves as if a match is in progress, so pressing the back key on the results screen opens the pause menu. Second, each share card is captured into a new full-screen texture, and the previous card is never freed, so memory grows with every shared result. Ending on time should leave the back key alone, and share captures should not leak.

In the match-end routine the manager clears `countCollisionBots`, stops all coroutines, nulls `matchTimer` and freezes the ball, but it leaves `isStartGame` as it is. A goal clears that flag elsewhere, so a match decided by a goal ends cleanly. A match that ends on the clock never hits that path, so `isStartGame` stays true. The back-key handler probably reads that flag to decide whether to pause. Setting `isStartGame = false` right there, next to the other teardown, covers every way a match ends. It is simpler than hunting for each place that ends on time.

For the share captures, both the normal share coroutine and the `shareChPanel` coroutine allocate `new Texture2D(Screen.width, Screen.height, ...)`. They then read only a centred width-by-width square into it, and `Sprite.Create` uses only that square. So the texture is oversized. It is also never destroyed when the next capture replaces `sharePreviewSprite` or `sharePreviewSpriteCh`. I'll size the texture as a Screen.width square. Before each capture I'll destroy the old sprite's texture and then the sprite, because those cards are only shown on these panels. I won't reuse the texture, because Screen.width can change between captures.

The CC manager has the same code, so it gets the same fixes. Its `PrepareScreenshot` stage lookup also needs correcting for defeats, because Victory is what advances `levelStage`. Tests should check two things. After a timed-out match, the back key must not open pause. Repeated shares should keep texture count steady and produce square captures.